The managed OnCircle wrapper gives no way to evaluate a circle. From .NET you can build and dispose one, but you cannot get its bounding box, a point, derivative or tangent at a parameter, or the closest point to a test point. You also cannot get the gradient at a plane point, or convert between the NURBS-form parameter and the radian parameter. Callers end up redoing the circle math by hand or converting to another curve type. The circle should expose these same queries, matching the evaluation surface being added to the line, polyline, arc, ellipse and Bezier wrappers.

OnCircle today holds an m_cptr to the native circle and handles Dispose/finalization. It has none of the geometric queries the native ON_Circle offers, so the managed type is a data holder rather than something you can evaluate. The sibling wrappers are getting the same treatment at the same time, so the work is to give the circle its share and keep the shape consistent across all of them.

I'll follow the pattern the line and polyline wrappers use. Each value-returning query allocates a fresh managed result (OnBoundingBox, On3dPoint, On3dVector, On2dVector), passes its m_ptr to a Module1.ON_Circle_* entry point along with m_cptr, and returns it. The two-argument closest-point query and the parameter-conversion queries return bool and write through ref double. Point arguments come in as the IOn3dPoint/IOn2dPoint interfaces and are cast to the concrete class, reading constPointer for the 3d point and m_cptr for the 2d point, as the siblings do. A null argument becomes a null native pointer. What the native side does with that still needs a look. All calls go through m_cptr, which matters for arcs: OnArc's new constructors hand a cast ON_Arc* to the circle base. That base is meant to hold matching pointers, so inherited circle methods should not read a stale or null address. OnArc then adds its own ClosestPointTo and radian/NURBS conversions, which hide these circle versions for arc-typed callers, so arcs keep their own behaviour.

The Module1 declarations for every ON_Circle_* function still need to exist with matching signatures, and the native exports with them. I still need to check whether IOnCircle should list these members too. A test should cover these points:
- PointAt at 0 on a unit circle in the world XY plane gives the point on the x axis.
- TangentAt is perpendicular to the radius there.
- ClosestPointTo(point, ref t) returns true with t matching the returned point.
- The radian/NURBS conversions round-trip.
- Calling them on an arc built through the new constructor gives the same results.